In the east world, the tutorial never shows on a player's first visit, and the leaderboard button brings up nothing. Both screens exist, but the game never wires them up. A first-time visitor should get the step-by-step tutorial talk, which advances as they tap. The leaderboard should open and show the player's rank, contribution and hospital name in the table.

In the facade's mediator registration block, the lines for EastTutorialMediator and EastLeaderboardMediator are commented out with the note "joined by [east-world]". Several other east-world entries carry the same note, such as PuzzleMediator, EastWorldMissionMediator, EastMissionStateMediator and ShioMediator. Their siblings EastWorldMainMediator, EastCityStateMediator, EastWorldBuildMediator and EastShopMediator are registered. The two views are probably present, but with no mediator no notification ever reaches them. So the tutorial panel never opens on entry, and the leaderboard never fills in.

The fix is to uncomment just those two registrations, passing GetUI("EastTutorialUI") and GetUI("EastLeaderboardUI") as the others do. I'm leaving the other commented-out east-world mediators alone, because turning them on is a separate piece of work, and I still need to check whether their views and data are ready. Registration order inside this block probably doesn't matter, but it's worth a look. The tests should check several things. On the first visit, step 0 shows the "et_1" talk text. Tapping advances m_tutorailStep to "1" and closes the UI. Step 1 does not reopen on the next screen. The leaderboard shows the "ew_109" rank line and puts the player in row 7 with their hospital name. No errors should be logged.